The GPS settings screen and the compass screen have no tests that drive them the way a person does. Searching for the receiver, pressing Start and Stop, and watching the compass are untested. Tests should reach those buttons and lists by their on-screen names, so the position feed and the compass are checked end to end.

Today the shared test-support module can load the main form and build stations, but a test cannot easily reach a control that sits inside a form. Buttons like SearchButton, StartButton and StopButton and the DevicesListView on frmParamGPS are probably nested in panels or group boxes. A plain Controls lookup on the form would miss them. So I want one small generic helper, Find(Of T). It calls Controls.Find with the search-children flag set, takes the first match and casts it to the wanted control type. Reaching into the designer fields directly would also work, but it ties the tests to field names and access levels rather than what a user sees.

This helper indexes the first element without checking, so a misspelled name fails with an index error. That is an acceptable loud failure in a test. Putting it in the shared module lets the new GPS tests use it, and so can any later screen tests. Those tests should pin down three things. Start opens the interpreter and fills oCurrentGpsPosition from the NMEA file. Stop closes the interpreter again. The compass shows a bearing and the satellites that were read.